On devices whose system locale uses a comma as the decimal separator, the game misreads decimal numbers from its settings data. Upgrade prices, salaries, business prices, earnings and timings come out wrong, or parsing throws. Numbers in the settings should be read identically on every device, whatever the locale.

UpgradeView shows an upgrade's price by taking the text in model.settings["price"], passing it to double.Parse, and formatting the result with Utils.FormatMoney. That parse uses the current thread culture. The settings data is written with a period as the decimal separator. So in a culture like German or French, a value such as "1.5" is probably read as fifteen or fails to parse, and the comment already warns that a failed parse throws here. The same culture-dependent float.Parse and double.Parse calls appear in the views and models for managers, endorsements, businesses, activities and states, so all of them need the same fix.

I'll pass CultureInfo.InvariantCulture to each parse, which means adding the System.Globalization using. The other option is to set the thread culture globally at startup. That is more fragile, though: it also changes how text is shown, and a thread created later could miss it. The int.Parse calls on ids should be checked too, but they carry no decimal point. A test should parse "1.5" under a comma-decimal culture and expect 1.5.